Receipt items nested more than one level deep disappear when a receipt is translated into its view model. Root items keep their direct children, but those children come back with no children of their own, so deeper item trees are cut off. Translation should keep the whole item hierarchy at any depth, so that a receipt shows every sub-item under its parent.

Right now ReceiptsVmModelTranslator hands TranslateToRitemVmModel each root item plus a list filtered to that root's direct children. When TranslateToRitemVmModel recurses into a child, it looks for that child's children inside the same filtered list. That list holds only the root's direct children, so a grandchild is never in it and the recursion finds nothing below level two. The existing comment already says grandchildren are not found through this path. To fix it, the recursion needs the receipt's full item list. I'll add an optional allRitemList parameter and pass it along unchanged at every level. Each child's own children are then filtered from it. Another option is to pass the whole list as childRitemList and filter inside the method, but that changes what the existing parameter means and what callers currently pass.

The caller in ReceiptsVmModelTranslator has to pass receiptVmServiceModel.RItems as the third argument. Any other callers still need a look, because allRitemList defaults to null. If a caller passes a non-empty childRitemList without it, the Where call on allRitemList throws. The warning about items whose Id equals their IdParent still applies, and it can now matter at any depth. A cycle across several items would also recurse without end. The cost stays roughly quadratic, since every node scans the full list. A test should build a receipt three or more levels deep and check that the grandchildren land under the right parent in Childrens.